In the live list topology info window, a TS_90 device without the BOILER_DIGITAL_IBIS flag still gets its live list enabled through a separate direct path instead of the B3 service command. The devices this program handles all use the B3 service command. Enabling the live list should take that one route for every device, so the behaviour is consistent and there is less dead code to maintain.

Right now, once the ModKenn value parses as DEVICEMODKENN, the code branches. If the enum lacks the BOILER_DIGITAL_IBIS flag and the connected device type is TS_90, it sets GetStance_before to true and queues TasksAdvancedLiveListGet.EnableLifeList, with LifeListValid as the callback. Every other case builds a ServiceCommandInvoker for B3SW_B2232F and logs the B3 live-list info. TS_90 support is leaving this program, so I'm removing the TS_90 branch and keeping the B3 path as the only one. I'll keep the block braces in place rather than re-indenting the invoker code, which keeps the edit small. If the ModKenn doesn't parse, no task is queued, same as before.

With that branch gone, nothing here sets GetStance_before to true, and EnableLifeList is no longer queued with LifeListValid. I still need to check whether LifeListValid, GetStance_before and the TS_90 helpers are referenced anywhere else, and remove them if they aren't. A test should confirm that a device which used to take the TS_90 path, meaning a TS_90 device without the BOILER_DIGITAL_IBIS flag, now gets the B3 invoker and the b3LifeListInfo log entry.